When NFS-e responses are parsed, each returned note's RPS series is filled from the series of the request that was sent, not from anything in the response. The series column should come back empty, so callers do not report a series the service never confirmed.

For each NFS-e element in the response, the loop adds an array to resposta.Notas. The array holds the number, the access key (chvAcessoNFS-e, or cNFS-e as fallback), the RPS number (nRPS, falling back to the note number), then serieRps, then dEmi, then an empty string. Apart from the empty last slot, the fourth slot is the only one not read from the XML node. It echoes serieRps, which probably comes from the request side, so a batch or query response can label every note with one series even when the notes differ or the series was never sent back. I plan to put String.Empty in that slot, the same thing the last slot already gets.

The array stays six items long, so callers that index into it by position are not affected. Another integration that parses NOTA elements echoes serieRps in the same way and should get the same fix. After the change, whether serieRps is still used anywhere in this method needs a look. It may just be dead now.

A test should parse a response holding an NFS-e element and check four things. The fourth item is empty whatever serieRps is. The number, key and date still map correctly. When nRPS is missing, the RPS number still falls back to the note number.